The routine that applies a column's parameter rule to a family recognises its rule codes only through string literals written straight into the code. The same codes are also kept in the project's string resources, where the sample lines come from. When a code is changed there, the routine stops recognising it and rejects it as unknown, or the two connector variants no longer match their sample lines. The codes should be defined in one place only, so that the resources and the rule application cannot drift apart. Behaviour for codes that currently match must stay the same.

Right now `ApplyParameterRule` first looks up the family parameter named in `definedColumn.Name` and throws if it is missing. Only then does it switch on `definedColumn.Code` against fixed literals. One code sets the parameter group from `Kind`. Another puts the formula in `Kind` onto the parameter named in `Unit`, creating a type first if none is current. A third links the rooms returned by `lk`. Two codes that share a branch link a connector element's parameter: one uses `ConnectorParameterB`, the other `ConnectorParameterA`. The connector branch compares `Code` against a literal twice more, once to choose the parameter and once for the error text. The codes also exist in `Resources.Strings`, so each value is stored twice, and nothing forces the two copies to agree.

I want the switch to read each code from its `Resources.Strings` accessor. A C# `case` label needs a compile-time constant, and those accessors are method calls, so a plain constant label is not possible. I could rewrite the whole switch as an if/else chain. I prefer `case var code when code == ...` guards because they keep the switch, its comments and the default branch as they are. The pattern variable is scoped to its own switch section, so reusing the name `code` in every section is fine. The two connector codes go into a single guard joined with `||`. Inside that branch, both the parameter choice and the error message compare against `BzF()`, so all three places agree on which code means B. I also rewrite the comment so it no longer repeats a literal; it now refers to which sample line each code belongs to.

Edge cases: guards are checked in order. If two accessors ever returned the same string, the first matching section would win without any warning. A null `Code` still matches `var`, fails every `==` comparison, and falls through to the default as it does today. The parameter lookup still runs before the switch, so a missing parameter is still reported ahead of an unknown code. Each accessor in a guard is called at most once per evaluation of that guard, and `BzF()` is called twice more inside the connector branch. That is cheap, but it probably should not involve culture-dependent lookups, or a code could change with the UI language.

Elsewhere, I need to check whether any other code compares against or writes these literals, such as the sample-line generation or validation. If so, it should use the same accessors. Tests should confirm that each accessor's value reaches the correct branch, that `BzF()` selects `ConnectorParameterB` and `Bze()` selects `ConnectorParameterA`, and that an unknown code still throws only after the parameter lookup succeeds.